The case overview no longer works with the current prostate XML data. The certification and tumour-manifestation values in the file now arrive as short codes, so primary and non-primary cases, and cases with primary tumour, lymph-node or distant-metastasis manifestation, are no longer recognised correctly. Files that leave the case-documentation field or a metastasis location empty also make loading fail. The overview should classify cases from the coded values again, and missing optional text should count as "not documented" rather than crash. Without this, the counts and usability checks are wrong.

CaseOverview sets its flags by comparing against enum members. IsPrimaryCase checks Diagnose.Zertifizierung against Zentrumsfall. IsNonPrimaryCase checks the long "Zentrumsfall, NICHT zertifiziert (§17 Abs. 5 ADT OnkolService)" member. The three tumour flags look in Diagnose.Tumormanifestation for Prim_re_Erkrankung, Lymphknoten and Fernmetastase. The usability check reuses the primary and metastasis comparisons. In the typed classes for the data, OncoBoxProstataPatientFallDiagnoseZertifizierung and tumormanifestation_mehrfachtypWert now carry coded members. Zertifizierung has N, R and ja. Tumormanifestation has PC, LM and one member called Item2, a name that is unclear. So the old comparisons no longer line up with the data.

I'll map each check onto the coded members instead of adding a string lookup of my own. The typed comparison keeps the compiler pointing at every use site. IsPrimaryCase becomes N. IsNonPrimaryCase becomes a pattern match on R or ja, because both codes belong on the non-primary side. That widens the flag from one value to two, and I still need to check this against the code list. PC, LM and Item2 replace primary, lymph node and distant metastasis, and the usability check takes the same PC and Item2. The comment that a case can be primary, lymph node and metastasis at once still holds, because each flag is still its own Any over the list.

The second problem is null text. Fallinformation.Falldokumentation.Trim() and Fernmetastase_Lokalisation.Trim() throw when the element is missing. With a null-conditional Trim, a missing Falldokumentation compares unequal to "A", so IsDocumentationDone is false, as the comment about an exact "A" intends. For the metastasis location, IsNullOrEmpty of null is true, so that entry counts as incomplete. The case is still usable if another entry has both a location and a valid Fernmetastase_Diagnosedatum. I'm leaving the Any-based tolerance for incomplete extra entries as it is.

Other places probably still use the old member names, such as filters, deficit rules and the overview service that groups usable and relevant cases. Those would stop compiling, so I need to look for them and map them the same way. I also need to confirm that nothing else trims possibly null schema strings.

Tests should pin down these points. A case with N is primary and not non-primary. R and ja each give non-primary. Each of PC, LM and Item2 sets only its own flag, and a combination sets several. A case with Item2 but no complete metastasis entry is unusable, and with one complete entry among incomplete ones it is usable. Null Falldokumentation gives false without throwing, and " A " gives true. Null Fernmetastase_Lokalisation doesn't throw.